Logging in to the import provider's server breaks when the configured connection username or password contains characters such as &, =, + or spaces. The login body gets mangled and authentication fails even though the credentials are correct. Separately, each login attempt leaves its HTTP response open. Credentials with special characters should authenticate reliably, and repeated logins should not leak connections.

The constructor builds m_AuthenticationContent by dropping connectionUsername and connectionPassword straight into the AuthenticationContent format string. That body goes out with ContentType, which is probably form-urlencoded given the key=value shape. A password containing & or = then splits into extra fields, and + turns into a space, so the server receives different credentials. I'll pass each value through WebUtility.UrlEncode before formatting. I encode the values only, not the finished string, because encoding the whole thing would also escape the template's own separators. Empty strings encode to empty. A null value probably passes through the same as before, but that needs a quick check.

In the login path, the object returned by GetWebResponse is thrown away without being disposed. It holds a connection from the limited per-host pool, so after a few logins requests could stall until the finalizer runs. Wrapping the call in a using block with an empty body releases it. Only the cookies matter, and IsAuthenticated reads them from m_CookieContainer afterward, not from the response. Tests should log in with a password containing & and + and check the server sees it unchanged. They should also run many logins in a row without hanging.